In several functions, the Thumb bit (CPSR bit 5) is set wrongly when they return through a popped or computed PC. It is taken from bit 0 of R14, but by then R14 is not reliably the address we returned through. After the indirect jump, LR can hold something unrelated. The caller can then resume in the wrong instruction set: ARM code run as Thumb, or the reverse. The Thumb bit should follow bit 0 of the actual return target, as an interworking return on the ARM9 does. The explanatory comments should say the same. This matters because a wrong state corrupts execution right after the return.

Each affected function ends the same way. It loads the return target into a local (t2 here), rejects targets that land inside its own body with JumpError, saves R14 into a temporary, and calls IndirectJump(ctx, t2) followed by TailJump. Then it writes CPSR with bit 5 cleared and replaced by bit 0 of ctx.R14, using mask 0xFF. The comment claims the Thumb bit is copied from bit 0 of LR.

That is the bug. On this core, loading PC from memory or through an interworking branch picks the state from bit 0 of the loaded value, not from LR. The register that describes where we are going is t2. By the time the WriteCPSR runs, IndirectJump has executed arbitrary code, and R14 holds whatever that code left in it. It is only coincidentally equal to the target's low bit. So a return to an odd address can leave T clear, and a return to an even address can leave it set.

The fix is to use the value that was actually jumped through: t2 in every site in this file. That includes both exits of FUN_02008A3C, the normal one before the early return and the one after the done label on the resume_6c path. The same applies to the equivalent local in the other files that share this epilogue, such as popPc, poppedPc, _target, returnTarget and tgt.

I considered keeping ctx.R14 and restoring LR from the saved temporary before the write. That would still encode the wrong thing, because the saved R14 is the caller's link, not the popped PC. Reading ctx.PC after the jump also seems worse, since its meaning after IndirectJump and TailJump is less clear than the local we already hold. The comments change with the code so that they name the return address instead of LR.

Edge cases need checking. t2 must still hold the target on every path that reaches the write. In FUN_02008A1C the write sits after a break out of an enclosing block, so I want to confirm that every path into it has assigned t2 as the return target. The JumpError range checks, the 0xFF mask and the clearing of only bit 5 stay as they are.

A test should drive a return where the target's bit 0 and R14's bit 0 differ, in both directions. It should assert that CPSR bit 5 matches the target and that the other CPSR bits are untouched. For FUN_02008A3C, it should also exercise the resume_6c path.